The Wi-Fi network list rows need to keep binding and updating once the app relies on source-generated bindable property support, as the other bound model classes now do. This file also needs to build again: its DisableScanning event uses a handler type that the project probably no longer declares.

WiFiNetworkDisplay is a plain sealed class that implements INotifyPropertyChanged. The list rows bind to it, and its Visibility setters raise change notifications so each row updates in place. The project is moving its bound types (SettingsOptions, Calculation, Measurement, and the lazy list items) to WinRT.GeneratedBindableCustomProperty. A type that XAML binds to has to take part in that generation, or its bindings probably stop resolving. So I mark WiFiNetworkDisplay with the attribute and make it partial, since the generator needs partial to emit its half of the class. This is a two-line change to the type's declaration and leaves its members alone.

The static DisableScanning event is declared with DisableScanningHandler. As things stand, nothing declares that type any more, so I declare the delegate next to the event, taking a bool. Whoever raises or subscribes to DisableScanning still needs a check that they match that signature. The connectivity comparison with "Connected" keeps its present behaviour, and I only reword the comment above it. A test should confirm that the project builds, and that a row's connect visibility still refreshes in the list after a scan.